The Halo layer no longer compiles against the HaloBinder native wrapper. The binder now exposes its own enum types for the video controller type, the player state and the shadow type. Halo's public properties should keep their own Halo enums and still build and behave the same.

The video wrapper's ControllerType getter and setter pass values straight through to nativeVideo.Type, and PlayerState returns nativeVideo.PlayerState as-is. That only compiled while both sides used the same enum types. The binder now has its own types, such as HaloBinder.VideoControllerType. Returning or assigning them directly is a type mismatch, so I cast explicitly at the boundary. I do that rather than exposing binder enums from Halo's public API, which would leak the native layer into callers. The same pattern applies to ShadowType in the shadow wrapper. Other files need HaloBinder imports, and names that now clash, such as Vector4 and Halo.Style, need qualifying.

The casts are numeric, so they are only correct if the member values line up between each pair of enums. I still need to check that ControllerTypes.InvalidType, PlayerStates.None and the shadow values map one to one. The disposed paths still return InvalidType and None without touching the native object. A test should round-trip every ControllerTypes value through the setter and getter, and check that PlayerState maps each native state correctly.